Some local variables in the fruit plot script have names that say the wrong thing. This makes the watering and grow-timer logic hard to follow. In check_watering, the cutoff for finishing watering is called "chlidCount" (sic), and the averaged colour progress is called "pf". In CaluclateTime, the span for the fruit's full grow time is called "scndsPassed", as if it were elapsed time. Please rename these locals so they say what they hold. Watering percentage, the completion check and the remaining-time calculation must behave exactly as they do now. The aim is to make this code safer to maintain.

In check_watering the code loops over treebase. For each renderer it reads the material colour, held in a local named temp. It runs InverseLerp per channel from before to after and averages the three channels. It adds that to pf, then divides pf by treebase.Length. It then sets chlidCount to 0.1f when gm.testing is true and 0.8f otherwise. It passes pf / chlidCount to gm.PercentageWater and calls WateringComplete when pf >= chlidCount. So chlidCount is really a threshold, not a count of children, and pf is averaged progress. In CaluclateTime, scndsPassed is TimeSpan.FromSeconds(fruit.TimeToGrow). That is the total grow duration, not elapsed seconds, so the name invites the wrong reading of date.Add(scndsPassed).

My fix is to rename only: chlidCount becomes threshold, pf becomes progress, temp becomes color and scndsPassed becomes growSpan. I also update the comment that mentions pf. I am deliberately not touching behaviour. The FormatException noted above DateTime.Parse stays, and so does the ratio going above 1 once progress passes the threshold. Those are separate concerns, and mixing them into a rename would make review harder. I also keep the method name CaluclateTime as it is, because other code probably calls it by that name and renaming it would reach beyond locals. Using growSpan matches the same rename I am making in the crop plot's CaluclateTime, so the two timer methods read alike.

Because only locals change, nothing outside the method needs updating. I still need to check that no other local in these methods is already called threshold, progress, color or growSpan, and that none hides a field with the same name. Any test should pin down behaviour that must not move. With testing on, watering completes at an average of 0.1. With testing off, it completes at 0.8. PercentageWater receives progress / threshold. For fruit, remaining time is zero once now reaches the saved time plus TimeToGrow.